In EncounterItem, the private field that holds the adventure's scene ID is misspelled as "Scence". The typo makes the code harder to read and harder to search for anything about scenes. It should be spelled correctly. Behaviour must stay exactly the same: the stored ID is still sent as adven_id when the player clicks Go.

The class keeps two private IDs taken from the adventure data. mPlayerID comes from ad.player_info.id, and the misspelled mScenceID comes from ad.id. OnClickbtnGo then copies them into an EnterAdventureReq, as adven_id and player_id, before sending the ENCOUNTER_ENTER_REQ notification. Nothing is broken. The only problem is the name. I'm renaming the field to mSceneID at its declaration, at its one assignment in the setup method, and at its one read in the click handler. I could have renamed it to something like mAdventureID to match adven_id. That would be a bigger change in meaning than a spelling fix, so I'm keeping the "scene" wording.

The field is private, so other classes shouldn't depend on it. If a prefab or serializer relied on the name, it would still be worth checking, but a private long without a serialization attribute probably isn't serialized by Unity. I'm not touching the public UI fields or the protocol names. A test only needs to confirm that clicking Go still sends the ad.id value as adven_id.